Several names across the solution are misleading or meaningless, which makes the data-access and level-tree code hard to follow. In the core query code, an adapter is named as if it were a command. The logging method also declares an adapter and a table that it never uses. These names should say what they hold, and the unused declarations should go, with no change in behaviour.

In this file, the query method opens its own SqlConnection from the connection string. It builds a SqlCommand and stores a SqlDataAdapter in a variable called myCommand. It sets that variable's SelectCommand, calls Fill on a DataTable, closes the connection, and then logs. Calling an adapter myCommand sits badly next to myCommandSQL, which really is the command, so I am renaming it myAdapter. The guardarLog method declares a SqlDataAdapter and a DataTable that, as far as I can tell, it never touches before running its INSERT into LogsPlugin. I am dropping both. I still need to check the rest of that method's body to confirm neither is referenced.

The same cleanup applies elsewhere: GetCountries becomes GetNivelesHijos at every definition, call site and comment; fruta becomes ruta; the wrapper class j with its member ss becomes Contenedor with Valor; and RegistyKey1234 becomes ClaveRuta. Every use of j and ss must be updated for the build to pass. Nothing else changes. The query still fills, closes the connection and logs only on success, so existing query and logging behaviour is what a test should still pin down.